Once every rival in the queue has been beaten, the player's own league entry stands in as the current rival. Today the player can still "pass" that entry, so they pass themselves, get XP for it, and fire a rival change. The self entry should never be passed, and its shown score should track the player's running total.

Each tick, Tick compares totalScore against RivalScore. When the total reaches it, the current rival becomes LastRival, AwardRivalXP runs on it, and DequeueNextRival moves on. With no rivals left, CurrentRival is PlayerLeagueEntry. That entry goes through the same branch: the player overtakes their own row, is credited for it, and LastRival is overwritten with the player. I plan to guard that branch. When RivalsAvailable is false and CurrentRival is PlayerLeagueEntry, I set RivalScore to totalScore and return. That keeps the score in step with the total and skips the pass. I check both conditions instead of only the identity, so a queue that somehow still holds entries keeps its normal flow. I also update the summary comment to match.

The test should run with an empty rival queue and keep playing until the score climbs well past the point where the last rival was passed. It should then assert that RivalChanged never fired and that CurrentRival is still the player entry. It should also check that LastRival is still the real rival last passed, and that RivalScore equals PlayerScore.